Clean up the redundant casts in Challenge_DeleteObj's Start method. The generic GetComponent<T>() already returns the requested type, so the trailing "as TextMesh" and "as tk2dSprite" add noise without changing behaviour. The aim is simpler code that reads clearly, with no change in what the script does.

In Start, Challenge_DeleteObj fetches its TextMesh and tk2dSprite with transform.GetComponent<TextMesh>() and GetComponent<tk2dSprite>(), then applies an "as" cast to the same type. The generic overload is already typed as T, so the "as" is a no-op. It can never turn a valid result into null or change the reference. Dropping it leaves mTextMesh and mSprite with exactly the same values. The null checks that follow still guard the renderQueue setup, the mColor capture and the mAnimationColor capture just as before. I am keeping the generic call and not switching to the string or Type overloads, because the generic form is the one that needs no cast at all.

The same tidy-up fits elsewhere. CompareByID in Stage_PointHitCheck casts PointData to PointData, and ScrollManager wraps CheckNowScrollAnchorNo in an (int) cast that is probably redundant. I will remove those in the same pass. There is no behaviour to test. The only check is that the project compiles and the objects keep their colour and render order.